Two NZTransaction objects created within the same clock tick end up with the same transaction number, because each number is drawn from a generator seeded by the current time. Transaction numbers should differ even when transactions are created back to back or from several threads at once.

Right now the NZTransaction constructor builds a fresh Random every time, seeded with DateTime.Now.Ticks modulo int.MaxValue, and takes the first Next() value. Because the seed is deterministic, any two transactions built within the same tick draw exactly the same number. Tight loops or concurrent requests can easily land in the same tick, and then two transactions share a _transactionNo. Reseeding with something finer-grained would only make the collision rarer, not remove it, so I would rather keep one static Random for the class and draw successive values from it.

Random is not thread-safe, and transactions may be created from several threads, so I guard Next() with a private static lock object. The increment after the draw stays as it is: Next() yields 0 through int.MaxValue - 1, so the result is still 1 through int.MaxValue and never 0. Numbers can still repeat by chance, but no longer just because two transactions were built in the same tick. A test should create many transactions in a tight loop, ideally from parallel threads as well, and check that each number is within 1 to int.MaxValue and that the numbers are mostly distinct rather than identical.